Importing a machine JSON file does not build the slicing print profiles correctly. The entries under the first material's slice list are read with the wrong model type, so profile names and settings are not picked up. Importing these files should yield one correctly named and configured print profile per slice entry.

Right now MachineJsonImporter walks document.material[0].slice as if each entry were a PrinterProfile, reads item.Name for the profile name, and passes that object to ApplyProfile, which reads source.print.layerheight.currentvalue and similar nested values. The slice entries in the document are their own model, with a lowercase name field. Treating them as PrinterProfile is the root problem, and it probably also means the deserialized document's slice collection and the importer disagree on the element type. I will type the loop and the ApplyProfile parameter as SliceItem and take the name from item.name.

I won't convert to PrinterProfile or add an adapter, since ApplyProfile only needs the print subtree and the slice model should hold it directly. Still to check: that SliceItem exposes print with the same nested currentvalue fields ApplyProfile reads, and that the material model declares slice as a collection of SliceItem. A test should import a sample file and confirm the profile count matches the slice entries, that PName matches each name, and that a layer height of 0.05 gives a LayerThickness of 50.